On-screen keypad keys do nothing when the application runs under X with no window manager. This happens on Mono, for example on a kiosk or embedded display. The digit keys 0–9 and A–F, the minus, decimal, left, right and insert keys never reach the value text box. The text box may also behave as if focus left it whenever a keypad button is pressed. The keypad must work without a window manager too. Typed characters must still respect the existing input filtering and maximum length, and the cursor and insert-mode keys must behave as they do on Windows.

Today every character button in WKeypad, plus KeyDecimal, KeyLeft, KeyRight and the insert key, first focuses m_ValueText and then calls System.Windows.Forms.SendKeys.Send with the character or with "{LEFT}", "{RIGHT}" or "{INS}". SendKeys delivers keystrokes to the focused control of the active form. Under X without a window manager, no form ever becomes activated, so Form.ActiveForm stays Nothing and the keystrokes have nowhere to go. The keypad is therefore dead in that setup.

I want one helper, SendKey, that every button routes through. When ActiveForm is not Nothing it keeps calling SendKeys.Send, so Windows and normal desktops behave exactly as now. When there is no active form, it applies the key itself. LEFT and RIGHT move the caret one place, clamped to zero and to TextLength, and clear any selection. INS calls ToggleInsertMode directly. The "{INS}" comment says that SendKeys path goes through m_ValueText_KeyDown, so in the fallback I probably need to confirm that ToggleInsertMode is the same thing KeyDown does, rather than a partial copy. Any other key is a single character. I build a KeyPressEventArgs, pass it through m_ValueText_KeyPress so the existing hex/decimal filtering applies, and insert e.KeyChar as SelectedText only if it was not handled. I could have written the text directly or re-implemented the filter. Reusing the handler keeps one source of truth, and reading e.KeyChar afterwards honours any case change the handler makes.

MaxLength needs care. Assigning SelectedText from code bypasses the limit that real typing gets, so I check TextLength minus SelectionLength against MaxLength first. That way replacing a selection is still allowed when the box is full. I also need to check how insert mode versus overwrite mode is implemented. If overwrite works by selecting the next character in KeyPress or KeyDown, the fallback inherits that behaviour. If it works any other way, overwrite mode in the fallback may need its own handling.

A second Mono problem involves m_ValueText_Leave. It currently bails out when IsWKeypadFocused() is true, meaning focus went to one of the keypad's own buttons. On Mono, Leave fires before the clicked button reports Focused, although the keypad's ActiveControl has already moved. So the check sees nothing focused inside the keypad, and the Leave logic runs wrongly on every button press. Adding the condition "ActiveControl IsNot m_ValueText" covers that ordering. On Windows, the existing check should already succeed there, so the extra condition should only matter on Mono. Still, I should confirm that a real departure, such as focus leaving the whole form, still gets through the check as intended.

Tests should force the fallback path: with ActiveForm set to Nothing, clicking a digit inserts it at the caret. A character the KeyPress filter rejects is not inserted. Typing stops at MaxLength, but a selection can still be replaced when the box is full. LEFT at position zero and RIGHT at the end stay in bounds. INS toggles insert mode. Separately, clicking a keypad key must not trigger the Leave-side effects, while moving focus away from the keypad still must.